The persistence layer needs to build for .NET Framework as well as net8.0, and today it doesn't. Every repository, and the database migration code, disposes its SQLite connections, commands and transactions with asynchronous disposal. On the Framework target those types probably don't offer that, so the project won't compile there. I want these data-access paths to compile and behave the same on both targets. Connections should still close, and an uncommitted transaction should still roll back when its scope ends. Nothing about queries, results or transaction boundaries should change for callers.

In ExecutionHistoryRepository, AddAsync opens a connection and a SqliteTransaction with await using. ListAsync, GetItemsAsync and GetLastRunsAsync each do the same with a connection. The other repositories and Database follow the same pattern, including for commands in MigrateAsync and Exec. On the .NET Framework target, DbConnection, DbCommand and DbTransaction probably lack DisposeAsync, so each await using fails to compile. Switching to plain using declarations removes that dependency. It keeps the same scope and the same reverse order of disposal, so tx is disposed before conn, as it is now. On net8.0 I expect the async dispose for these SQLite types to do synchronous work underneath anyway, so I don't expect any change in behaviour there. I would still confirm that before relying on it.

A second gap has the same cause. BeginTransactionAsync and CommitAsync on the connection and transaction are probably missing on the Framework build too. Rather than splitting every call site with conditional compilation, I'll add a small internal extension class, compiled only under NETFRAMEWORK. It gives those calls the same shape, so the net8.0 code reads the same on both targets. This also keeps the cast to SqliteTransaction valid at the call sites. The cost is that on Framework these calls run synchronously, which is acceptable for a local SQLite file.

The point to protect is rollback. AddAsync, the batch upsert and DeleteManyAsync rely on disposing an uncommitted transaction to undo partial writes. MigrateAsync relies on it too, so a failed script leaves earlier migrations applied. Tests should cover both targets. A failure part way through a batch or a migration should leave no rows from that unit written, and the next MigrateAsync should resume at the failed version. The repositories not shown here still need a look for the same pattern.